The archer AI misbehaves in two ways. When it loses sight of a crouching player while walking back to its post, it never runs to search the spot where the player was. When a knight strikes an archer that never saw it, the archer's update errors out. Both should work without errors.

In the archer's movement code, SetDestination is called only when the target's position differs from `last`. If the navmesh agent was switched off and on again, its path is gone, but `last` still matches a target that stands still. So the agent is left with no destination and never runs to the search spot. I'll also repath when `!nav.hasPath`. That keeps the point of the original check, which is to avoid repathing every tick for a still target, and restores the path after a toggle. I'll make the same fix in II_BANDIT's identical block.

Separately, the `zan2` branch reads `knight.transform` even when `knight` is null. That happens when a knight kills an archer that never saw it, so I'll guard it with `knight != null`.

The knight's conditions for a living archer test `mertv != 0`, which is inverted. They should be `== 0`, matching the bandit check, so a knight pursues and searches for a live archer.

Tests should cover three cases. The archer must close in on the spot where the crouching player was. An unseen knight's kill must leave `zan2` true, `knight` null, and no errors. The knight must set `bejit` when a live archer slips out of its sight.